The coloring viewer's tap feedback asks the audio manager for sounds named CorrectSymbol and WrongSymbol, but the game's sound list has no such entries. The coloring sounds it does define are ColoringRight and ColoringWrong. The viewer should play the coloring "right" sound on every successful fill and the "wrong" sound on a miss, so players get the intended audio cue and the code builds against the sound list.

In ViewerManager, a wrong tap plays GameEnums.Sounds.WrongSymbol with heavy vibration. The Symbol, MagicWard and AllIn branches each play GameEnums.Sounds.CorrectSymbol with light vibration. The Sounds enum starts at Button = 1 and then lists SelectItem, SelectBuster, ColoringRight, ColoringWrong, OpenImage, CompleteColoring and so on. It has nothing called CorrectSymbol or WrongSymbol, so these references cannot resolve. The fix is to point them at the names that exist: ColoringRight for every successful fill and ColoringWrong for a miss. I could add CorrectSymbol and WrongSymbol to the enum, but that would create new byte values with probably no audio clip behind them, and it would duplicate the meaning of the coloring entries already there. The enum is also gaining new members appended after Applause, which leaves the existing values unchanged, so using the existing names is the stable choice.

The vibration calls and the fill logic in each branch stay as they are; only the sound argument changes. AssetImage does the same kind of renaming, moving from Complete to CompleteColoring and updating the sharing-menu statuses, and any other remaining Sounds references probably need the same check. A test should confirm three things: a wrong tap requests ColoringWrong together with heavy vibration, and each of the three item types requests ColoringRight together with light vibration.